The Temple screen no longer fits the shared character, NPC, speech bubble and timer APIs that Library and RoomTreasure now use. It still calls the old names for moving heroes, forcing facing, setting up the goddess NPC, closing the speech bubble and driving the revive timers. Until it is brought in line, the project won't build cleanly and the temple can't be entered. The temple should behave as it does now: heroes walk in and out at their spacing, face the right way, the goddess faces left toward them, and the revive effect keeps its fades and timings.

Temple drives everything through a few shared pieces. Heroes get a move behavior and walk to an x target over HeroWalkDistance with SetMoveTarget. Their facing is forced through AnimationBehavior.ForceDirection. The goddess NPC is spawned and configured with SetNpcData and turned with ForceDirection. The speech bubble is dismissed with Close. The four-stage revive sequence (RayIn, Peak, ReaperOut, RayOut) is timed with SetTime to start a timer and GetMulFac to read its progress. The other screens that changed alongside it already use a different vocabulary: NPC.Setup and NPC.SetFacing, SpeechBubble.HideDialog, AnimationBehavior.SetDirection and timer Current_Progress_Get. So Temple is probably the odd one out and now points at members that are gone or about to be.

I'll do a straight rename at each call site rather than add compatibility shims with the old names on the shared classes. Shims would keep two names for the same operation alive, and the other screens have clearly moved off the old ones. Temple's logic is correct; only the names it reaches for are stale. Each replacement keeps the same arguments. WalkToX still gets DISTANCE_NPC_SPEECHBUBBLE or WALKING_STOP_OUT_OF_TEMPLE plus STOP_ORDER_OFFSET[i], and HeroWalkDistance. NPC.Setup still gets the TempleGoddess data, false, 0f and 0f. StartNew still gets the stage duration and 0.

The part I need to be careful about is the revive timers. The alpha and position maths assume progress runs from 0 to 1 over the timer's duration. RayIn sets ray alpha to the progress. ReaperOut and RayOut use 1 minus it. Peak eases the reaper from y 170 to 16. So I need to confirm that Current_Progress_Get returns the same fraction GetMulFac did, and not a percentage or a clamped-differently value. The RoomTreasure usage, which multiplies it by a position delta and subtracts it from 1f, suggests it is a 0-to-1 fraction. I also need to confirm that StartNew with a second argument of 0 starts fresh the way SetTime(duration, 0) did, so IsFinished flips at the same moment. fReviveTimerPeak still relies on SetFinished and GetLerpForward. I'm leaving those calls alone, but I should check they still exist under those names on the timer type.

For movement, WalkToX on the hero's MoveBehavior should arrive at the target over the given time, as SetMoveTarget did. Otherwise the Leaving state and the hero spacing of 127, 95 and 63 would drift. NPC.Setup with walkIn false should leave the goddess where SetLocalPosition put her. From NPC's Setup, that path only stores data, builds the quest handler and adds the move component without walking. SetFacing flips the sprite for Left, which matches the comment that she faces the heroes entering from the left.

Two places close the speech bubble: SetGUITalking, and the branch for states other than Leaving. Both switch to HideDialog. I also want to check that any code in Temple not touched here doesn't still use an old name, such as a show call on the bubble, since Library moved that one to Show. The build will tell me, and I'll follow whatever remains.

For testing, I'd pin down the visible outcomes rather than the calls. Entering should leave heroes at their offset x values facing right, with the goddess facing left. Each decision return should leave heroes standing and facing right. Leaving should send heroes left to the exit stop. A full revive should fade the ray in over REVIVE_TIME_RAY, swing and lower the reaper over REVIVE_TIME_PEAK, fade the reaper over REVIVE_TIME_PEAK_END and fade the ray out, ending at the same point as before. Sampling alpha at the start and end of each stage is enough to catch a progress value that is inverted or scaled wrong.